The ads wrapper in SpaceKitty.Managers.Ads throws a NullReferenceException whenever no underlying ads manager is set, for example on a platform or build without ads support. Calling Initialize, ShowBanner, ShowFullScreenAd or TryShowFullScreenAdAfterStart should then do nothing, so the game keeps running instead of crashing.

Right now the wrapper forwards Initialize, ShowBanner, ShowFullScreenAd and TryShowFullScreenAdAfterStart straight to _adsManager. If that field was never assigned, each call throws. Probably the field is left null in some configurations, such as builds without an ads SDK. Those calls look like fire-and-forget ad requests, so skipping them silently is the right behavior. I'll add a null-conditional call to each of the four void methods. That is less intrusive than wrapping every call site or adding a stub implementation elsewhere, which would mean touching other files. A no-op object could be cleaner long term, but this keeps the change local.

HideBanner is async, returns a Task and its body isn't covered here, so I need to check it separately. If it awaits _adsManager directly, a plain ?. would yield a null Task and awaiting that would throw. It would need its own guard, such as returning a completed task when the field is null. A test should build the wrapper with a null ads manager and confirm that each of the four methods returns without throwing. It should also confirm the calls still reach the manager when one is present.